The COM interface declarations give their type-library attributes as bare hex numbers cast to short, such as 0x10d0 and 0x10. Nobody reading them can tell which type-library traits they declare. They should read as named flags, with exactly the same meaning as today.

Right now _TELTANORDlg_AppInfo carries TypeLibType((short) 0x10d0), and the empty event interface __TELTANORDlg_AppInfo_Event carries TypeLibType((short) 0x10). The values are correct, but you have to decode them by hand. Split into TypeLibTypeFlags members, 0x10d0 is FHidden (0x10), FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000), and 0x10 alone is FHidden. TypeLibTypeAttribute has a constructor that takes the enum directly, so I can OR the named members together and drop the cast.

The sibling interfaces use the same 0x10d0 pattern: _TELTANORDrawSettings, _TELTANORSounds, _TELTANORControlLayout, _QSSRGBColor and _TELTANORPictureClip. I'm changing them all together so the style stays consistent. GUIDs, DispIds, DefaultMember and the other attributes stay as they are. The stored attribute value has to stay bit-for-bit the same, or COM binding could change. A reflection test should therefore check that TypeLibTypeAttribute.Value is 0x10d0 on each dual interface and 0x10 on the event interface.